The RPU500 receiver no longer compiles against the updated Norberio protocol and common libraries. The NETv2.1 group and command names it switches on have been renamed. Payload parsing now expects an explicit offset. The parse-error codes, the channel-memory read-mode names and the frequency-range copy helper have changed too, and `Log` is now ambiguous. The receiver needs to build again and keep handling status, error, event, config, tuned-channel and channel-memory traffic as before. That includes reading channel memory one channel at a time, because this device fails on multi-channel reads.

Right now the receiver's message handler switches on `NETv21Msg.Group.Network`, `Tuner` and `RxMemMgr`. Inside the network group it dispatches on `Command.Status`, `Errors`, `Events` and `TunerConfig`, and each one calls `SetFromPayload(rxMsg.Payload)`. A `Status` command in the tuner group fills `TunedChannel`. Its two catch blocks report `ParseError.Subsize` and `ParseError.OtherError`. The channel memory manager is built with `ChMemReadMode.Sequential`, and the SAW-filter lookup returns `filter.DeepCopy()`. All of these are names from the older library surface, and the updated libraries now use different ones. The transmitter and `Proc` in this namespace are being moved in the same way, so the receiver has to follow.

The mapping follows the new naming scheme. `Network` becomes `System`, and its commands become `System_Status`, `System_Error`, `System_Event` and `System_Config`. `Tuner` becomes `Control`, and the tuned-channel reply is now `Control_TunedCh` and no longer a generic status command. `RxMemMgr` becomes `ChannelMemory`. Every `SetFromPayload` call gets an explicit offset of 0, because these replies carry a single object starting at the front of the payload. The parse-error codes become `WRONG_PAYLOAD_SIZE` and `RAISED_EX`. I keep the mapping one-to-one: payload-size exceptions still report a size error, and everything else still reports a raised exception. The follow-up requests for pending errors and events after a status reply stay as they are, and so does the timer restart after a tuned-channel reply.

The read mode matters for behaviour and not just for compiling. The comment says this device throws on multi-channel reads, so the new name has to be the one that means one channel per request. `SingleCh` is that mode. I pick it on purpose, not as the nearest-looking name.

For the SAW filter copy I stop using `DeepCopy`. I build a new `FreqRange` from `_endianness` and the filter's `UnitMeasure`, then set `Min` and `Max`. The caller gets a copy it can change without touching `Config.SawFilters`, which is the point of the old deep copy. If `FreqRange` has other fields beyond those three, this copy does not carry them, and I need to check whether anything reads them.

The `Log` ambiguity is probably from `Log` now existing in two imported namespaces. Rather than reshuffling usings, I add a namespace-scoped alias to `Norberio.Common.Log`, as the transmitter and `Proc` do. I also add a private source-address check against `Address`, matching the transmitter, since `Proc` now gives TX and RX their own NETv2.1 addresses. The event branch currently re-browses when `Events.Codes` contains `RF_ANT_SELECTION`. In the reworked handler the event case only parses the payload. I still need to confirm whether that code lookup exists on the new `Events` type, and whether something else now starts the refresh after an antenna change.

A test should feed the receiver one message per new group and command and check the state that results. A `System_Status` reply should update `Status`, and pending flags should trigger the error and event reads. A `System_Config` reply should recompute the tunable range from the SAW filters, and a `Control_TunedCh` reply should fill `TunedChannel` and start the frequency timer. `ChannelMemory` traffic should go to the manager. A short payload should produce `WRONG_PAYLOAD_SIZE`. One test should assert that channel memory reads go out one channel per request. Another should check that the SAW-filter copy is independent of `Config.SawFilters`.